The remoting wrappers in the Graphics namespace unwrap every argument by casting it to IImplementable at runtime before reading Implementation. This depends on every caller passing a wrapper. If one doesn't, the cast fails only at runtime. The casts also clutter code that many other wrappers copy. Now that the SDK graphics interfaces expose Implementation directly, the wrappers should use it as a typed member. Redundant casts such as the bool casts on Initialize and Begin should go. Null arguments must still be forwarded as null.

Today the immediate-fragment wrapper forwards calls such as Assign, Clear, SetWorldMatrix and the Target setter to Impl. Before each call it swaps the argument for its underlying object with a pattern like ((IImplementable)from).Implementation as IImmediateFragment. A null argument gives an explicitly typed null. The Initialize and Begin helpers also wrap Impl.Initialize and Impl.Begin in a (bool) cast that adds nothing. The casts to IImplementable are the weak point. The parameter types are declared as IImmediateFragment, IColor, ITargetHandle and IMatrix44, so the compiler cannot check that the object carries an Implementation. A non-wrapper argument only fails when the call runs.

With the interfaces exposing Implementation, I can read it straight off the typed parameter. The compiler then checks the unwrap instead of the runtime. I keep the null guard and the trailing as-cast to the concrete interface, so null still goes through as null. The as-cast still yields null if Implementation is not of the expected type. The typed null on the false branch is no longer needed, because the conditional now takes its type from the as-expression. I considered keeping the IImplementable casts as a fallback for safety, but that would keep the runtime failure I want to remove.

The same pattern appears in the render-item decorator, the HLSL material handle and the primitive renderer. Those files need the same treatment, including Equals and the Implementation getter on the primitive renderer. Comments in this file that still describe the cast to IImplementable need rewording. A test should check three things: that passing a wrapper hands Impl the unwrapped object, that null arrives as null, and that Initialize and Begin return Impl's values unchanged.